Tutorial tip arrows go missing for some directions. Up, UpLeft and Center all share the same arrow sprite, so picking Up or UpLeft currently leaves that arrow hidden. Whatever direction is chosen, the tutorial window should show its arrow.

The loop in the tutorial window's arrow setup walks tipTextArrowSpriteNames and finds the child object for each entry by sprite name. It then sets that object active only when the index equals (int)arrowType. Several entries name the same sprite (TopL for Up, UpLeft and Center), so they resolve to one GameObject, and the last write wins. If Up or UpLeft is chosen, the later Center entry switches the shared object back off and no arrow shows.

I could deduplicate the names or break out after the matching index, but comparing by sprite name is simpler. Each entry activates its object when its sprite name equals the name at (int)arrowType, so every write to a shared object agrees and the write order stops mattering. Entries with other sprites still turn off. A test should pick Up, UpLeft and Center in turn and check that the TopL child ends up active each time, with every other arrow hidden. The stale comment above the loop needs rewriting to match.